The eToken PRO and eToken PRO Java applets, identified in Env.TAL.config, have no coverage in the config-driven applet tests, unlike LocalStore and the Rutoken applets. There should be tests that this provider lists both applets with their display names, and that a reader with no such token yields no applets. The tests must hold whether the JaCarta PKCS#11 module is absent or SoftHSM2 stands in for it. The JaCarta Flash2 test also assumes the module is absent and should pass either way. The check that an applet is present on a reader should belong to each applet.

The Pro provider's GetSCardApplets builds a CAppPro and a ProJava.CAppProJava for the reader session. For each one it calls a private HasSlot on the provider, passing the applet, its UseSafeNet flag, the reader name and a JcAppletEnum model. HasSlot returns false when checkEnviroment reports an issue. Otherwise it opens a JcModule and asks SlotExists, or, for SafeNet, opens an EtModule and treats ObjectNotFoundException from GetSlotIdByReaderName as "not found". That logic describes a property of the applet, not of the provider. So I will move it onto each applet as an internal FoundOnReader. It will read the reader name from m_session and the flag from _useSafeNet, and each applet will pass its own model. The provider is then left with two plain calls. In CAppPro I will write the Any call as System.Linq.Enumerable.Any, probably because that file does not import System.Linq. This still needs a look.

In the tests, ProviderFromConfigListsItsApplet uses Assert.Single on SupportedApplets. That works for providers with one applet, but the Pro provider lists both PRO and PRO Java, so Single would fail. I will select the applet whose Id equals the given Guid instead. That keeps the same check for the existing rows and lets me add rows for Pro ("eToken PRO") and the PRO Java id ("eToken PRO Java"). For the PRO Java row I pass the Guid as a literal rather than adding another constant. The header comment gains 036 for eToken PRO / PRO Java.

The Reader fake is nested inside LocalStoreRuTokenTests. The JaCarta Flash2 tests now need it too, so I will lift it to namespace level unchanged. It is a named reader that returns itself as the card when it holds one and throws on any command, so no code path can actually talk to a card.

ProWithoutToken passes a Reader named "Reader 0" that holds a card and expects an empty result. This works on both environments I care about. When the JaCarta module is absent, the PRO applets' checkEnviroment should report it and FoundOnReader returns false before touching a module, so nothing is thrown. When SoftHSM2 serves as the JaCarta module, SlotExists finds no slot for that reader name. etPKCS11 is absent either way, but the SafeNet branch runs only when UseSafeNet is set. I am assuming the default here follows the JaCarta path, or that the environment check catches the missing library; that is worth confirming.

The SF test is different. Its provider throws FileNotFoundException when the module is missing, so I will record the exception. If there is none, the result must be empty. If there is one, it must be FileNotFoundException, and the single applet's environment check must report PKCS11LoadFailed. I will rename that test and its comment to describe a reader without the token rather than a missing module.